The GUI bootstrapping registrations no longer compile against the current set of Eltador assemblies. Several namespaces that the file imports no longer resolve. The asset converter registration points at a concrete converter in `Eltador.AssetEditing.AssetConversion`, which this project should not depend on directly. The short name `GraphicsDriverVersionCheck` is now ambiguous or resolves to the wrong thing. We need the container setup to build again, with the same services registered under the same interfaces, so the application and the CAD proxy plugin can start. Behaviour at runtime should not change.

Today the registration method wires `IEltadorAssetConverter` straight to `Eltador.AssetEditing.AssetConversion.EltadorAssetConverter`. It wires `IGraphicsDriverVersionCheck` to a type it names only as `GraphicsDriverVersionCheck`. It also imports `Eltador.AssetDetection`, `Eltador.AssetServer`, `Eltador.Input`, `Eltador.InputHandling` and `Eltador.WebServices.Adapters.Core`. Other files in the same effort drop using directives for namespaces that went away and move types to new homes, for example `ProgressInfo` now living in `Eltador.Gui`. So these imports are probably now dangling or unused, and the build fails on them. I'll delete the ones that no longer resolve or aren't used rather than keep stale references.

For the converter, I'd rather not reach across into the asset-editing assembly. I'll register `IEltadorAssetConverter` against an adapter type, `EltadorAssetConverterAdapter`, that this layer owns. The adapter should delegate to whatever conversion service exists now. It needs to exist in a namespace this file already imports, and I still have to check that it implements the interface fully. I also have to check that its constructor dependencies are registered, since it stays a transient `RegisterType` just like before.

`GraphicsDriverVersionCheck` appears to be both a namespace and a class now, so the bare name is ambiguous. I'll qualify it as `GraphicsDriverVersionCheck.GraphicsDriverVersionCheck` and keep the singleton registration unchanged. Every other registration should stay as it is.

For tests, a container smoke test should cover a few things. It should resolve `IEltadorAssetConverter` and confirm that it yields the adapter. It should resolve `IGraphicsDriverVersionCheck` twice and get the same instance both times. It should confirm the rest of the bootstrapping still resolves without missing dependencies.